The name-entry dialogs that the factory's two CreateNameUserControl overloads produce still use the old FrmEditName panel. The rest of the UI is moving to the scalable dialog set, so these dialogs look and behave unlike their neighbours. They should come from the scalable change-name dialog, with title, keyboard title, initial name, edit-on-load and done-button text all preserved.

Both CreateNameUserControl overloads build an FrmEditName with an object initializer that sets TitleText, LaunchEditBoxOnLoad and KeyboardTitle. The first overload reuses the title as the keyboard title, and the second takes a separate keyboardTitle. When setDoneButtonText is true, each then calls SetDoneButtonText, and each returns the result as INameUserControl. Elsewhere, message, error and decision boxes are being switched to the scalable Dlg* forms. FrmChangeName is the scalable counterpart here, so I want the factory to construct it instead.

For that to compile, FrmChangeName has to implement INameUserControl and expose ItemName, KeyboardTitle, UserControlForm and HighlightName. ItemName, KeyboardTitle and HighlightName forward to its inner NameUserControl, while UserControlForm returns the form itself, and NameUserControl in turn needs a KeyboardTitle setter that passes the value through to its edit box. I still need to check that FrmChangeName provides TitleText, LaunchEditBoxOnLoad and SetDoneButtonText with the same meaning. Otherwise I would keep the initializers unchanged and swap only the type. Callers depend only on the interface, so they should not need edits, though any that cast to FrmEditName would break and need a search. A test should create the control through both overloads and check that the title, keyboard title, initial name, done text and returned UserControlForm all come through.